The UI test fixture exposes its captured message-box texts as a public list. Test classes read it directly, and each class also carries its own copies of the reflection helpers and dialog-answering helpers. SiteJobsTests, for example, has its own Answer, Modal and WaitMessage. New test classes will need the same helpers, and copying them again spreads slightly different versions and unlocked access to the messages. The fixture should offer dialog answering, modal driving and message waiting to every test. It should also let a test clear old messages so a later check sees only new ones.

The fixture owns the UI thread, the MainForm, and a Messages list that CloseMessageBoxes fills when it closes message boxes. Messages is public, so SiteJobsTests locks it and searches it itself. That class also keeps private Answer and Modal helpers that poll Application.OpenForms. Its WaitMessage loops only while t < ms, so a zero timeout never looks at the list at all. LoadSite in the fixture calls UserControl1.LoadSite through its own inline GetMethod. WaveformViewsTests has yet another set of reflection helpers.

I want one home for these. Answer and Modal move onto the fixture as public methods, since they need Ui and Main and every test class already holds the fixture. Messages becomes private, so all access goes through the fixture under its lock. I add ClearMessages so a test can start from a clean slate, and a public WaitMessage. WaitMessage checks the list before it compares the elapsed time to ms, so ms = 0 means one immediate check, and that becomes the default. The pure reflection helpers go to a shared static class, Reach, not the fixture, because they need no fixture state. LoadSite uses Reach.Call, and that call picks a method by name and argument count. This probably still finds UserControl1's LoadSite the way the old typeof lookup did, but that is worth checking.

With System.Linq imported, the EnumForms iterator is no longer needed. CloseMessageBoxes can snapshot Application.OpenForms with Cast and ToList, which still copies the collection before the loop closes forms. Answer keeps its 300 polls of 100 ms and throws TimeoutException with the form type name. Modal starts the action with BeginInvoke, answers the dialog, then calls EndInvoke, so an exception from the action still reaches the test.

Other work: SiteJobsTests drops its local helpers and calls p.Modal and p.Answer. Any direct reads of p.Messages must switch to WaitMessage or ClearMessages, and that still needs a look across the other test files. The tests should show that WaitMessage finds a message shown before the call even with ms = 0, that ClearMessages hides earlier messages, and that the moved dialog tests, such as the LocksDialog refusal, behave as they did before.